The enemy test suite checks that the enemy can catch the player, but nothing checks the opposite case, where the player's laser kills the chasing Draugar2. A regression test is needed for that path. It should cover the death and win animations, the alarm clearing, the body fading out and being removed, and the kill counter reading "Draukill : 1/2". Without it, breaks in that flow can go unnoticed.

The existing tests in EnemyTests drive the "level" scene through Play.Run scripts. The one I'm following asserts that the fader reaches near-full alpha and that Engine.Errors is empty. I'll use the same style: hold the joystick so the player lures Draugar2 into the laser, then assert at fixed waits. Right after the kill, the enemy animator should have MuereBool set, the player animator should have WinnerBool set, Draugar2Shadow should be gone, LastPlayerSighting.position should be back to resetPosition, and the enemy should be stripped down to two components. A bit later, AlarmLight.alarmOn should be false, and Draugar2Body should have switched to the "Transparent/Diffuse" shader with alpha in the 0 to 0.2 range. The object should still exist 4.5 seconds after that and be gone half a second later, which pins the destroy delay from both sides. After sending StopCele to Player, the GameController GUIText should be enabled and read "Draukill : 1/2".

The timings are fragile, so I'm bracketing the destroy moment rather than asserting one instant. Separately, I noticed that the host's "look" command quietly falls back to a general look when the named object doesn't exist. That hides typos in names like Draugar2 while I'm scripting. It should return a "no object named …" message when a name is given but not found.